The signed-distance code that measures a point against a surface stores the surface's closest point in a variable named `crv`. It isn't a curve, so the name misleads anyone reading the sign test. Rename it to say what it holds, with no change in behaviour.

Right now the method calls Surface.ClosestPoint to get u and v, evaluates Surface.PointAt(u, v), and stores the result as `crv`. It then builds the vector from that point to rPt and dots it with Surface.NormalAt(u, v). A non-negative dot gives a positive distance and a negative one gives a negative distance, and Radius is subtracted at the end. The logic is fine. The name is the problem: `crv` suggests a curve when the value is the nearest point on the surface, and that makes the sign logic harder to read.

I'll rename it to `closestPt` everywhere in the method: the vector subtraction and both DistanceTo branches. Nothing else moves. The u/v out parameters, the `dot >= 0` boundary and the Radius offset all stay the same. It's a pure rename, so no new test is needed. An existing test of the signed distance on both sides of a surface should still pass unchanged. Similar unclear names in other components, such as `iso` and `box`, have already been given the same treatment, as `cubeSize` and `frame`.